The code checks for a match that is still in progress under more than one PlayerWinLose name (Unknow here, Undefine elsewhere). The in-game panel should use the same single in-progress value as the rest of the project, so the timer label keeps updating until the match is decided.

InGamePanel updates timeLeftLabel in two places, and both run only while levelManager.PlayerWinLose equals PlayerWinLose.Unknow. In the PVE branch the remaining time is clamped with Math.Max(0, ...). UnitManager checks the same state through a different member, Undefine. If the enum ends up with one in-progress member, every comparison has to use it. Otherwise this file stops compiling, or the label stops counting while the match is still running. I'll switch both checks to PlayerWinLose.Normal, which is the name UnitManager is moving to. Adding an alias member to the enum would just keep the inconsistency alive.

Win, Draw and Lose are still used. The new result-title enum casts from them, so those members have to stay as they are. Any other code comparing against Unknow or Undefine probably needs the same update, and I should search for it. A test should check two things: the label counts down while the state is in progress, and it freezes once the state becomes Win, Lose or Draw.